Microphone inputs in the channel source drop-down are numbered from 1 (AMIC1…, DMIC1…), while the chip numbers its inputs from 0. The names people see and type therefore do not match the hardware numbering, which makes configurations easy to get wrong by one. The list should keep UNUSED first and then show AMIC0 upward and DMIC0 upward. Picking an entry must still select the same underlying input value, so the last digital mic should map to the encoding that used to be called DMIC8.

Today the source combo box adds UNUSED and then loops `i` from 1 to `AmicNum` and from 1 to `DmicNum`, producing labels such as "AMIC1" and "DMIC8". The `AudioSource` enum uses the same 1-based names, with AMIC1 = 0 and DMIC1 = 0x10. Labels and enum names agree only because both are off by one against the chip's own numbering. I don't want to fix this by formatting labels as `i - 1` while keeping the old enum names. Any code that turns a label back into a source by name would then pick the wrong member. So I rename the enum members to start at 0 and leave their numeric values alone: AMIC0 = 0, DMIC0 = 0x10, and so on, with DMIC8 gone. Then I change both loops to run from 0 to below the count. Encoded values stay the same, so saved settings and what the device receives should not shift. I still need to check that nothing else uses the old member names.

The window test should list UNUSED, AMIC0 to AMIC4, then DMIC0 to DMIC7 for the chip the harness presents. It also needs to select the last item and check that `AudioChannelControl.Source` equals `(uint)AudioSource.DMIC7`. That covers the upper bound and the link from label to value. The encode/decode test moves from DMIC8 to DMIC7.

While in this test I also check the data rate for the second-to-last sample rate, expecting "2116", and then set the rate back to "16000" so the channel-count checks that follow are unaffected. That covers a sample rate other than the usual ones.